Two problems in the Agora helper. GetUserId throws for any uid with fewer than nine digits, so users with short ids cannot be handled. TakeSnapShot always writes cover.jpg to the Administrator account's desktop, which fails for other accounts and machines. Short ids should work, and the snapshot should land on the current user's desktop.

Right now GetUserId turns the uid into a string and takes the last nine characters with Substring(uidStr.Length-9, 9). When the string is shorter than nine characters the start index goes negative and Substring throws ArgumentOutOfRangeException. The doc comment even documents that as the behaviour. I want ids longer than nine digits still cut to their last nine, and shorter ones passed to Convert.ToUInt32 whole. A nine-digit id comes out the same either way. Padding or rejecting short ids is possible, but keeping them whole is the simplest fix and leaves long ids unchanged. I'll update the doc comment, and the existing test that expects a throw for 12345678 now has to expect 12345678u.

TakeSnapShot hard-codes C:\Users\Administrator\Desktop\cover.jpg. I'll build the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) plus "cover.jpg", so it follows whoever is running the app and works off Windows too. A test should point the desktop at a temporary directory by setting XDG_DESKTOP_DIR, join a channel, call TakeSnapShot, check that cover.jpg exists there, and then clean up.